The presentation-tier tests only check access for messages whose own security descriptor grants a reader directly. No test covers a permission that arrives from the containing folder. Nor does any test cover a message that explicitly denies someone who would otherwise be allowed. I want a test that shows two things. First, a grant that a folder passes down to its messages lets a member of that group open a message that doesn't name them. Second, a message's own deny to that group still wins over the folder's grant. Without this, regressions in how archive permissions combine would go unnoticed.

Today the archive fixture builds every message's Exchange security descriptor through a private helper, `Descriptor`. It creates a one-entry DACL with a `CommonAce` that is always `AceQualifier.AccessAllowed` with mask 0x1fffff for a given reader. Alice is owner and group, and it is prefixed with an 8-byte header whose first byte is the length. `AddMessage` calls it with `AceFlags.None`, so every test message can only say "this SID may read me". The existing tests check exactly that. Bob is refused the private message, and Alice can open it.

What's missing is coverage of inheritance and denial. A folder in Exchange can carry an ACE flagged ObjectInherit so its messages pick it up. NoPropagateInherit stops that from flowing further into subfolders' items. A message can also carry its own deny ACE. The sign-in and open path probably has to merge folder and message descriptors. Whether it does so correctly, and whether deny beats an inherited allow, is currently untested.

The fixture needs two small extensions rather than a second helper. `Descriptor` gains an optional `AceQualifier` parameter defaulting to AccessAllowed. Existing callers keep producing identical bytes. It becomes internal so the test class can build a folder descriptor with it directly. This avoids duplicating the header layout and DACL construction in the test. `AddMessage` gets the same optional qualifier and passes it through to `Descriptor`, still with `AceFlags.None`. I prefer an optional parameter over a separate "AddDeniedMessage". The message construction is long, and copying it for one differing argument would invite drift.

In the test itself I create a "Team" folder under `_Archive.InboxID` with `BTFolder.AddExchangeFolder`. Its descriptor grants `_Archive.Sales` with ObjectInherit | NoPropagateInherit. I commit it and keep its `teamID`. Then I add two messages there. "Plan" names only Alice as reader, so Bob can reach it only through the folder. "Review" carries an AccessDenied ACE for Sales. The test assumes Bob is a member of Sales in the fixture, which I should confirm where the sign-in identities are set up. The byte arguments passed to `AddExchangeFolder` are just distinct placeholders, and I should check that they don't collide with other folders the fixture creates.

The assertions: signing in as bob and opening "Plan" returns the subject "Plan". Opening "Review" throws an `Exception` with the message "No access.", the same text the existing private-message test expects. One edge worth noting is that the folder's ACE has no InheritOnly flag. It therefore also applies to the folder itself, which is fine here. NoPropagateInherit means a nested subfolder's items shouldn't get the grant. This test doesn't cover that, and a follow-up could. The doc comment mentions it so the intent of the flag choice is clear.

Nothing else in the fixture needs to change. Because both new parameters default to AccessAllowed, all current callers of `AddMessage` and `Descriptor` behave as before. If the test fails, the fault lies in how the presentation tier combines folder and message ACLs, not in the fixture.